When a rule set is restored, its node disappears from the desktop tree instead of coming back, because a restore with no creation flag is handled as a removal. Restored rule sets should be re-added to the tree like newly created ones, and only deleted rule sets should have their node removed, so the tree matches the actual rule sets.

In the RuleSet branch of the object-change handling, the code checks only ObjChangeFlags.NewObj to decide whether to add the rule-set node inside an MFTEntitiesWrapper. If NewObj is absent but Restore is set, it calls g_MFTDesktopRoots.RemoveRuleSetNode. So a restored rule set loses its node, and the existing comment says as much. A Deleted change is not tested explicitly and falls through to the final else branch, which probably is not meant for removal. The Restore check is simply tied to the wrong action.

I'll test NewObj and Restore together with one mask, so a restore takes the same add path as a new object, and make the removal branch depend on ObjChangeFlags.Deleted. The final else stays as it is. Because the add check comes first, a change carrying both Restore and Deleted gets added. I'll note this, though the combination is probably unusual. Tests should check that a Restore-only change adds the node, a Deleted-only change removes it, and a NewObj change still adds it.